Center messages that fade out leave their slot faded. When that slot is reused, the next message appears transparent or invisible. A new dynamic message can also show for less time than it should, because its display timer is not reset. Each new message should appear fully visible and run its full duration.

When a center message slot finishes its lifetime, the reset code zeroes ShowTime, clears IsMoveStart, moves rTransform back to Vector3.zero, empties txtMessage.text and sets IsShow to false. The comment says outright that alpha is not restored. The fade-out probably drives the imgMessageBG images and txtMessage through CrossFadeAlpha, so the canvas renderer alpha stays near zero, and the next message assigned to that slot inherits it. I want the reset to put alpha back to 1 on every entry in imgMessageBG and on txtMessage. I'll use CrossFadeAlpha with zero duration and ignoreTimeScale true, which matches the fade mechanism instead of touching the Graphic color. The comment also needs to change so it describes the restore.

On the dynamic message path, setting the text and flagging IsShowDynamicMessage and m_bPlayDynamicMessage leaves m_fDynamicMessageShowTime at whatever it was. If that timer accumulates elapsed time, a message that arrives mid-display is cut short, so I'll zero it there. A test should reuse a slot after a full fade and confirm it is opaque, and trigger two dynamic messages back to back to confirm the second gets its whole duration.